The test host's click command presses any button that is active and interactable, even one shrunk to scale 0 that a player can never see or tap. So a test can pass by pressing a hidden control, like the finale button on character select before the story is done. Clicking a button hidden at scale 0 should fail with a clear error and do nothing. The character select and tutorial tests should also start from a defined earlier-launch state, so that every button they press is one a player could actually reach.

The host's click command finds the Button on the target or its children. It throws if there is none or if it is not interactable, and otherwise invokes onClick. Nothing checks whether the button can be seen. In the character select test for a data folder with FirstStart=2, afterStoryBtnRect sits at localScale.x 0, yet a click on FinaleButton would still go through. I'll add a check on the button transform's lossyScale: if x or y is 0, throw "<spec> is hidden at scale 0". I use lossyScale rather than localScale so a button hidden by a parent scaled to zero is caught too. I throw an error rather than skipping quietly, because then the test output says why nothing happened.

Once clicks respect scale, tests that start from an empty TestHost are at risk. On a fresh first launch the character select probably shows different buttons, and some of them may be at scale 0. The tip panel, language, achievements and HowTo tests are meant to be about a returning player, so I'll seed them with Before(null, "FirstStart=2") to make that state explicit. The language test keeps "Japanese" as its phone language, so it still checks that the language comes from the phone. The tutorial tests in another class click HowToButton from character select and need the same seeding. So I'll make Before internal rather than copy it into that class.

The test should pin down both halves of the behaviour. In the FirstStart=2 case, after checking that afterStoryBtnRect has scale 0, clicking FinaleButton must put "error: FinaleButton is hidden at scale 0" in the run output. The active scene must stay CharacterSelectScene, so the hidden button really did nothing. Clicking HowToButton in that same state should still load the Tutorial scene.